The test for the note query's "Enviar por e-mail" action does not exercise the query screen. It builds the message itself, calling the mail sender with the account settings and the query's sender, subject and body. It passes no attachments and asserts that the stored message is empty. As a result it checks neither the button nor the confirmation the user sees, and it cannot catch a missing note PDF. The test should drive the real query view. It should type the recipient, click the button, see the "sent" message, and confirm that the delivered e-mail carries the note's PDF.

Today the test gets the query from the notes screen and checks the URL and the default recipient. For the send step it copies what it believes the button does. It creates an EmailSender and fills ParametrosParaEMail from ContaDeEmail and the query's RemetenteDoEmail, AssuntoDoEmail and CorpoDoEmail. It passes an empty attachment list and then asserts that TelaDeNotas.Email returns nothing for that address. That only proves the test's own copy works. It says nothing about ConsultaNotaFiscalDeServicosView, and it hides the requirement that the note's PDF is attached.

I want to open ConsultaNotaFiscalDeServicosView on tela.Apresentada, show it and pump events. Then I find the TextBox whose Tag label reads "Para", set the address, and PerformClick the "Enviar por e-mail" button. The view reports the result through a message box, and that would block the test. So the clicks have to run inside a Respostas scope: its timer records the Mono message box text and answers it. That same helper also replaces the old file-dialog timer in the contracts tests, so I reuse it here along with Respostas.Controles to walk the control tree. Using it means swapping the System.Net.Mail and Infra.Email usings for System.Windows.Forms and QuateVel.Views.

The test should pin two things. The last recorded message must equal "E-mail enviado para " plus the address. After the view is disposed, the stored mail for that address must have exactly one attachment, and its content must start with "%PDF". A unique Guid-based address keeps this message apart from others in the shared mail folder. I still need to check that the view actually attaches the PDF. If it does not, the new assertion should fail.